When the map download queue finishes and nothing is left downloading, the program does not notice the new maps. The installed map types stay as they were, and the map manager's lists stay stale. After downloads drain, the new map types should be picked up and the manager's lists refreshed, without needing a restart or a manual resync.

Today NMDownloadService.NothingQueuedOrDownloading is static and empty. It marks the point where the queue is worked through, but nothing reacts to it. The view model's own DownloadAsync already awaits MapPlugin.SearchForOMapsAsync after a download. Downloads that end through the queue, including ones still running after a cancel or ones queued elsewhere, probably never trigger that search. So the installed map types and the manager window's lists can go stale.

I'll start the search from here as fire-and-forget, since the method is synchronous and static. I'll also post a refresh of IMyMapsWindow to the main thread with Device.BeginInvokeOnMainThread, because the window's CommandSync touches UI-bound state. The window's Refresh does nothing when no page exists yet, so calling it before the window is shown is harmless. One thing to watch is that an exception from the discarded search task goes unobserved. A test should drive a download to completion and check that the new map type is found and the window's Items are reloaded.